The xUnit analyzer warns on tests that check a count of exactly one with Assert.Equal(1, ...Count) against regex matches. These warnings clutter the build output. The tests should state the intent directly and build cleanly, without changing what they verify.

In ScreensATests, two assertions count regex hits by comparing 1 to Regex.Matches(...).Count. One counts "subscribed " in the server's recorded output. The other counts the escaped "[platform] ShareSlikeDefault(" + photo + ")" line in the run output. xUnit's analyzer flags that pattern and suggests Assert.Single. MatchCollection is enumerable, so Assert.Single can take it directly. It keeps the same meaning, exactly one match, and on failure it reports how many items it found, which helps more than a bare 1-vs-N message.

The nearby Assert.Equal(2, ...) on the FullScreens pattern stays as it is, because Single only covers the one-element case. There is no behaviour change, so no new test is needed. The existing tests should still pass with identical semantics. Other test files probably have the same pattern and still need a check for this warning.